The ProtoFlux async value-function proxy bindings in this file (AsyncValueFunctionProxy_001E and the three AsyncValueFunctionProxy_001F arities) refer to the engine as "FenrefenEngine". That name appears in their using directive, their namespace, their node-browser category and every fully-qualified reference to the runtime node type. The engine namespace these bindings should target is FrooxEngine. Under the current name they point at the wrong namespace and appear under the wrong category path. They should resolve against FrooxEngine and be listed under "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", the same as the sibling proxy files. Their behaviour should otherwise stay the same.

Each proxy class here is a DataModelAsyncMethodProxy over a Func returning Task<TResult>. Each exposes its node type through NodeType, holds the runtime node in TypedNodeInstance, and creates or attaches that node in the instantiate method and in AssociateInstanceInternal. Every one of those places names the runtime type as global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_…. The file also imports FenrefenEngine.ProtoFlux, declares the namespace FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and tags each class with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes".

The engine namespace is FrooxEngine, so every one of these references points at the wrong root. The sibling proxies _005A and _005B are being moved to FrooxEngine in the same way. If this file were left alone, it would be the odd one out in both type resolution and the category tree.

I am keeping the fix to a name substitution and changing nothing structural. The using directive becomes FrooxEngine.ProtoFlux, and the namespace keeps its doubled shape as FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Whether that doubling should be flattened is a separate question that needs its own look. Flattening it here would move the binding types as well as rename them, and the other files use the same shape. The category string changes only its engine segment. I keep the global:: qualifier on every runtime type reference, and that matters more after the rename. Inside a namespace that begins FrooxEngine.FrooxEngine, an unqualified FrooxEngine.ProtoFlux.CoreNodes could resolve to the nested namespace, which is the binding's own namespace. NodeType, the constructor call and the is-pattern would then refer to the binding class itself rather than the runtime node. The global:: prefix pins the lookup to the root namespace.

The logic itself stays the same. The instantiate method still throws InvalidOperationException if TypedNodeInstance is already set. It still records the new node before the "as N" cast, so a mismatched N gives back null while the instance stays stored, as the existing comment notes. AssociateInstanceInternal still accepts only the exact closed generic type, and for any other type or a null node it throws ArgumentException and leaves TypedNodeInstance alone. The exception text is built from typeof, so it will now print the FrooxEngine-qualified name. Anything that matches on that text would see the new name.

Other code has to agree with this. The runtime node classes have to live in FrooxEngine.ProtoFlux.CoreNodes with the same generic arities and constraints: for example, unmanaged T0 and T5–T7 on _001E, and unmanaged TResult on _001F. Otherwise these typeof references will not compile. Many more proxy files probably need the same edit, so I will search the project for any leftover "Fenrefen" in namespaces, category strings or reflection-based lookups. I also need to check whether anything stores or compares the category path or type names by string, since those values change.

A test should check that NodeType for each of the four classes is a type in FrooxEngine.ProtoFlux.CoreNodes, not the binding class itself. It should check that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". It should check that a second instantiation throws, that associating a node of a different type throws ArgumentException naming the FrooxEngine type, and that such a failed association keeps the previous instance.